When a program changes a variable inside a loop, for example "X = X + 1" inside "REPEAT 3", the new value is not carried forward. Each run of the assignment sets X to the single value the expression had when the program was parsed, so X never grows past the first increment and later blocks such as "STEP X" move fewer times than the player expects. Variable assignments should use the variable's value at the moment they run. Running the program again after a restart should still start every variable from its declared first value.

Right now the MODIFY_VAR case evaluates the right-hand expression once, at parse time, through evaluteExpression. It then stores the resulting integer as the second parameter of an UPDATE instruction. At run time, UPDATE writes that stored number into variables under the name's first character. During parsing, evaluteExpression resolves identifiers from the variables dictionary as it stands then, which holds the initial values. So with X declared as 1, "X = X + 1" compiles to "set X to 2". Every pass of the loop repeats that same assignment, and a later "STEP X" moves twice instead of four times.

My plan is to stop freezing the value. The UPDATE instruction should carry the expression's tree node instead of a number, and the UPDATE branch in the run loop should call evaluteExpression on that node each time it runs. The parse-time evaluation in MODIFY_VAR should stay, because that is where undefined variables and malformed expressions get reported. Its result just isn't stored any more. addInstruction needs to accept a CommonTree for UPDATE, and I still need to check that the compiled instruction's node field can hold it. The comments about parse-time resolution in MODIFY_VAR and in evaluteExpression's identifier case become wrong and should be reworded. The reset of variables on restart is the part I still need to look at. RestartProgram has to put the declared values back, or a second run would begin from 4.

The test should go through the game's own Translator with the shipped BlocksManager and BlockLocalizeConfig loaded from Resources, so TranslatorTests needs the engine host. It should check that the program parses, then run it twice with RestartProgram between the runs. Each run should give four FORWARD orders and then FINISH. The order count is capped so a broken program cannot loop forever.